On the MN01400 screen, ticking events in the check-box list does not reliably register. The code that decides whether any row is checked, and the actions that loop over the checked rows to act on each event, can treat a ticked box as unticked. The affiliation tally then gets stored for the wrong set of events, or for none at all. Ticked rows must be recognised consistently, and tests should be able to cover this.

Every place that reads the VALUE check-box column compares `cell.Value == cell.TrueValue`. Both sides are typed as object, so C# does a reference comparison, not a value comparison. With `TrueValue` set to the string "1", this only matches when the grid happens to hand back the same string instance. A value set or parsed elsewhere can be an equal but distinct string and fail the test. I also want `TrueValue` to be a real boolean `true`, so the column matches what a check-box cell naturally holds. Once I do that, reference comparison breaks completely: each boxed `true` is a separate object, so `==` would never match and no row would ever count as checked.

The fix is to compare with static `Equals(cell.Value, cell.TrueValue)`. It handles a null `Value` on untouched rows and dispatches to the boxed type's value equality. I am not adding a cast to bool, because a row whose value is null would throw on the cast. I need to change all four sites: the `bVALUE_CHK_TRUE` scan and the three loops that pull a `KyogiItem` from `mKyogiHash` for checked rows. If one stays on `==`, that action silently does nothing. `TrueValue` moves to `true` in the designer at the same time. A test should tick specific rows, run the 新規 path and check that exactly those events produce stored tallies. To let other tests reuse the throwing-final setup, I am making `TeamMatch` internal.